The parameter prefix-matching loops in the Grasshopper parameter lookup use the opaque locals `n1` and `n2` for the whitespace-stripped nickname and name. The reader has to work out which is which before they can follow the match condition. The type-hint matching in the script-creation tool has the same problem with a variable called `nameProp`, which holds a string value and not a property. These locals should have names that say what they hold, with no change in behaviour.

At present the prefix fallback walks `component.Params.Input` and then `component.Params.Output`. For each param it strips whitespace from `NickName` into `n1` and from `Name` into `n2`. It then returns the first param where either non-empty value starts with `normalizedTarget`, ignoring case. The logic is fine, but `n1`/`n2` hide which string is the nickname. In the sibling script tool, `nameProp` looks like a `PropertyInfo`. In fact it is the already-read `TypeName` or `Name` value, falling back to `ToString()` in one place. That is misleading right where the two fallback orders differ on purpose.

I am renaming the locals to `strippedNick`/`strippedName` and `hintName`. I considered folding the duplicated Input/Output loops into one helper, since the code nearly asks for it. I am holding off for now because a pure rename keeps the review trivial. It also leaves the documented first-match ordering untouched: an input "Alpha" can still win over a later output for target "A". The null/empty guards, `StartsWith` with `OrdinalIgnoreCase`, and the early `return p` all stay exactly as they are.

Nothing else should need to change, as long as these names are only declared and used inside their loop bodies. Because each loop has its own scope, reusing the same names in the Input and Output loops compiles just as `n1`/`n2` did. Existing tests on prefix resolution and type-hint selection should pass unchanged. If coverage is thin, a test should pin down that a prefix matches on either nickname or name, and that inputs are checked before outputs.